The catalog delete action in the Catalogs grid opens the selected row's catalog with an OpenStyle member that the BW2Browser business-object API no longer matches. Deleting a catalog from the grid needs to compile and work again against the current OpenStyle enumeration.

Right now the delete handler reads Catalog_ID from the sender's TreeGrid InnerTable and opens it through MyBase.OpenItem with BusinessItem.OpenStyle.Open. It then casts the result to Catalog and calls DeleteCatalog. The Finally block closes the item whenever catalogItem is set. Other call sites moving to the current API, such as the BillOfMaterial portal open, use OpenStyle.Normal for a plain open. So I'll switch this call to Normal as well. The rest stays as it is: the cast, the delete, and the Finally that closes even when the cast or the delete throws.

I don't want to swap in some other member, such as a write-oriented style, because the old call asked for a plain open, and Normal is what the other migrated callers use for that. It is still worth checking whether DeleteCatalog itself expects the item to be opened writable. A test should delete a catalog from the grid, confirm that the catalog is gone, and confirm that the opened item is closed afterward, including when DeleteCatalog throws.